In this tile-placing scene, a tile locks in place the moment its trigger touches anything at all, not only its own crack. Brushing tile1 past another object, or tile2 against the wrong crack, strips its dragging and collision so it can no longer be moved. Each tile should only settle and lock when it reaches its matching crack.

The trigger handler in s2_col branches only on gameObject.transform.name. For "tile1" through "tile4" it then destroys the s2_drag component, the s2_col component itself and the BoxCollider before anything about the contact is checked. The existing comment on the tile1 block says this directly: the block runs on any trigger contact, not just crack1. So any overlap with another tile, a wrong crack or some other trigger volume ends the tile's interactivity for good, because the script that could react again has removed itself.

The fix I want is to gate each tile's block on the name of `other` as well: tile1 with crack1, tile2 with crack2, tile3 with crack3, tile4 with crack4. I prefer this to moving a name check deeper inside each block. The destroys sit at the top of the block, so the match has to be decided before they run. Once the condition covers it, the stale comment can go. Wrong contacts now fall through untouched and the tile stays draggable. The code that runs after a correct match inside each block probably needs no change, but I'll look at it. A test should drop each tile onto a wrong crack and confirm it is still draggable, then drop it onto its own crack and confirm it locks.